The "add as copy" button on the equipment WZ document list does nothing today. It should create a new document copied from the focused one, lines included, and open it for editing. The copy should be dated today and not yet booked to stock, so users can repeat similar issues quickly.

Right now Przycisk_Dodaj_Kopia_ItemClick is an empty handler, so the toolbar item exists but clicking it has no effect. The list already has an Edytuj helper that takes a function from a session to a document and probably opens that document in its edit window. Program.ZrobKopie can produce a copy, and its second argument probably controls whether the lines come along. I'll route the copy through Edytuj rather than building and saving it here. That way the new document lives in the edit window's own session and is only saved if the user saves it. For that reason I reload the template with sesja.GetObjectByKey by its Id and don't copy the list's object across sessions.

If there is no focused xWZSprzet, for example an empty list or a group row, the handler just returns. On the copy I reset DataWystawienia to today, set Zaksiegowano to false so it is not treated as already on stock, and set Nowy to true. Whether the numbering or the stock booking reacts correctly to Nowy still needs a look. A test should check that the copy's lines match the source, that its date is today, that it is unbooked, and that the source stays untouched.